The shared check handler for enabled flags in the CAN log module (Bv4) ORs the wrong value into the result register. It uses a received CAN value, not the flag's own value. So every enabled flag reports the wrong bits. The result should carry the flag value that belongs to the flag being checked.

In this method, resultReg is UserVariable1, and one SwiftElHandler named "checkValue" is shared by every enabled flag. Its conditions test bits 0 and 1 of the current field in UserVariable2. When both pass, it runs resultReg.ElFunOr(TGlobalRWVariable.RxValue5). That OR pulls in whatever the receive slot RxValue5 holds. That value has nothing to do with which flag is being evaluated. Because the handler is shared, it needs a per-flag input that is set before it runs. The flag value is probably staged into UserVariable3 by the per-flag setup, but I still need to confirm that every call site sets it.

The fix is to OR UserVariable3 instead of RxValue5 and to update the comment to match. I'm not building a handler per flag. That would duplicate logic the shared design avoids. A test should enable two flags with different values, run the check with bits 0 and 1 passing, and confirm that UserVariable1 ends up with exactly their OR. It should also check that a failing bit leaves UserVariable1 unchanged.